The helper that returns a unit together with all its descendant units is named `GetUnitWithChildrens`, which is ungrammatical. The same kind of misspelling shows up elsewhere, for example in a lock field called `lockUnitsWithIsRecordSubordiantion`. These names should be corrected throughout the service so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

`HelperUtils.GetUnitWithChildrens` builds a depth-first list. It starts with the given unit id and then calls itself recursively for each child, running one query per node. In this controller it is called in three places. Each call collects the unit scope before filtering `AuthLoginExtends` by `UnitRootId`: when `isIncludeSubUnits` is set, when looking up a login's record within a unit, and before the editing check that uses `IsUserEditingForbidden`. The name itself is the only problem. Nothing about what it returns is wrong.

I'll rename the method to `GetUnitWithChildren` in place rather than add a forwarding alias. An alias would keep the bad spelling alive and leave two names for one thing. A full rename means updating every caller in the same change: the recursive call inside the helper, this controller, the other controller's `UserShortByEnviromnent_Get` paths, the `CacheMan` callers and the comment there that mentions the method. I'll also fix the misspelled lock field in `CacheMan`. Its other uses, and any remaining references in files I haven't opened, still need a look, and a solution-wide search will find them. I'm leaving `UserShortByEnviromnent` alone, because it is a route name and changing it would break clients. No behaviour changes. A successful build, plus existing tests that cover unit scoping with and without sub-units, should be enough to confirm that.